The sign-in-as-another-user tests each carry their own copies of the same helpers: switching account, answering leftover alerts, and restoring Jan as the signed-in user. These copies have drifted apart, and the approval test inlines a long restore block. All of these tests should share one behaviour so that every test leaves the app the same way for the next one.

Right now the approval test signs out and back in by hand (go Settings, tap Sign out, answer, set GARREREX_ACCOUNT, tap Sign in, answer). It picks out the title line with an inline Split/First, and its finally block restores Jan with its own nested logic. SignInTests has a private Title, Answered and SignedInAsJan. UserTests has a private SignInAs and Answered. DayJobTest has a protected Answered. The restore paths already differ: SignInTests' SignedInAsJan only taps Sign in when Jan is not shown. The approval test signs out first, but only if the title shows Petr.

I want a single set of helpers on JobTest: Title, Answered, SignInAs and SignedInAsJan. The duplicates in DayJobTest, SignInTests and UserTests go, and the approval test calls SignInAs(Petr) and SignedInAsJan() instead. For the shared SignedInAsJan I'm choosing to route the "not Jan" case through SignInAs, so it always signs out before signing in. That covers whoever is on screen, not just Petr, and drops the name-specific branch. What still needs a look is whether tapping "Sign out" is fine when nobody is signed in, for example after a failed sign-in in SignInTests. The approval test's assertions on the title, the Colleagues and Approvals rows and the menu should pass unchanged.